The post data built for a send-SMS request uses values the gateway probably doesn't accept. The data coding alphabet goes out as the enum member name (for example "Dca16Bit") rather than 7bit, 8bit or 16bit. The stop-duplicates id goes under the wrong parameter name. Options set by callers should reach the gateway in the form it expects.

Today GetPostData appends "&dca=" plus DataCodingAlphabet.ToString() whenever the value isn't Default, so the raw member name like Dca16Bit is sent. StopDupId is appended as "stop_dup_recipients=", which looks like a copy of the strip_dup_recipients line above it. I'll fix the key to stop_dup_id. For dca, I'll keep deriving the value from the member name, as the enum's doc comment already describes, rather than adding a lookup table. I'll drop the three-character "Dca" prefix and lower-case the rest with ToLowerInvariant so culture can't change the output. That gives 16bit. Default never reaches this code because of the guard, so Substring(3) only runs on the prefixed members. That holds only if every non-Default member keeps the Dca prefix, so the enum's doc comment needs to say so.

The existing full-request test expects dca=Dca16Bit and stop_dup_recipients=42. It has to change to dca=16bit and stop_dup_id=42, which pins both fixes. Separately, SendSmsInfo.GetHashCode hashes the full post data. That can throw on incomplete info and changes after a long-message build updates MaxConcatenatedMessageParts. I'll switch it to identity hashing and add a test that an instance stays findable in a HashSet while it is filled in and built.